The Start setup in PlayerItem holds its GameObject lookups in locals named g and g2, plus gameUIController, which is one underscore away from the _gameUIController field. The names don't say which scene object each one holds. Rename them so the setup reads clearly. Behaviour must stay exactly the same.

Start does four GameObject.Find calls, "SoundManager", "Audio", "LevelMaker" and "GameUIController", and calls GetComponent on each result to fill soundManager, audioChannel, levelMaker and _gameUIController. Only the LevelMaker lookup has a descriptive local (gLevelMaker). The others are g, g2 and gameUIController, and that last one is easy to mix up with the _gameUIController field. I'll follow the existing gLevelMaker pattern and use gSoundManager, gAudioChannel and gGameUIController. This matches the cleanup going on in GUI_GameContinue, GameUIController and GUI_GameConfig.

This is only a rename of locals. The Find strings, the component types and the fields stay the same. So does the missing null check, which the existing comment already warns about; fixing that is separate work. There is no runtime behaviour to test. The checks are a clean compile, plus a quick run confirming the four references are still set in a scene that has all four objects.